The output window carries public accessors for its results handler, its chart and its file name, and nothing in the application needs them. The tests are their only callers, so the form's surface is shaped by the tests. Remove these accessors from the output window. The export, print and engine tests should still check the same behaviour, but they should get the results another way. The two-cohort results helper is also defined separately in more than one test class, and the copies have drifted apart. There should be one shared definition.

Today the export tests build a two-cohort result set with a private TwoCohortResults helper. That helper uses TwoCohortSession(5), turns on nvLogTransform, runs and reads back the results, and labels the sexes Male/Female with the numbers 10/20. The tests pass that pointer into a new frmOutput and then ask the form for it again with output.GetCalcHandler(). The print tests have their own TwoCohortResults. It uses TwoCohortSession(3), has no log transform and adds no sex labels. So two helpers share one name but return different results. GetCalcHandler, GetGraph and GetFileName on frmOutput exist only for the tests, and I want to remove them.

For the export and print tests the fix is simple. Each test keeps the pointer it creates, h = TwoCohortResults(), and hands that same h to the frmOutput constructor instead of asking the form for it afterwards. The window receives that pointer, so the tests still assert against the results the window shows. Whether the form keeps that exact pointer as its handler needs a look, but the old accessor returned gpHandler and the tests depended on it being the same object. I will move the export version of the helper into TestSupport as the single internal definition, because it is the richer of the two. It has the labels and numbers that the export assertions need, and the print test only reads sections from whatever results it is given. Switching the print test from three to five and to log-linear changes its input, so its expectations must still hold against the new data. They are computed from h rather than hard-coded, which probably makes that fine.

The engine test is harder. It reaches the window only through the start flow, so it never holds the handler itself. Instead it reads the form's gsFilename field by reflection and loads the results with jpCalcHandler.ReadOutputFile. That is the same way the window reads them, and it is a fair check of what was shown. The test then deletes that same file, where before it used GetFileName().

While I am in TestSupport I will add a Column helper that reads a grid's column texts, for tests that need it. Both print option tests end up in one test, which now also covers cancel, and its name should say so. The tests must still pin down the same things: the exported files hold the engine's numbers, all graphs leave the cohort and model selection as they were, and the printed sections match the results.